The trial-balance edition code and a few other places are littered with casts that do nothing: literal comparisons written as `(int)0` and `(int)1`, values cast to `(decimal)` just before being stored in a row, and a loop bound that casts a row count to int. They make the sums and column assignments harder to read and review, and hide what the code actually does. I want this noise gone so the logic reads plainly. The generated report, its per-row figures and its footer totals must come out exactly as they do today.

Right now, while walking the entries for one account, the code sorts each `montant` whose `sens` is 0 or 1 into one of four running totals (`soldeDbuv`, `soldeDbex`, `soldeCrouv`, `soldeCrex`) based on `sens` and `isOuv`. The sens tests are written as `sens == (int)0` and `sens == (int)1`. Once the account totals are known, one of three branches writes them into `this.RefDt.Rows[i]`, with every value wrapped in `(decimal)`. If no branch applies, the row is deleted. None of these casts changes a value, but each one makes the reader stop and ask why it is there.

The cause is plain: the casts are redundant. Casting an integer literal to int does nothing. The `(decimal)` casts only convert if the source is some other type. Before removing them I need to check that `soldeCrouv`, `soldeDbuv`, `soldeCrex`, `soldeDbex`, `dbsolde` and `crsolde` are all declared as decimal. They are probably decimal, since they are added to `montant` and compared against each other. If any of them is double or float, dropping the cast would box a different type into the row. That would lean on the data column's own conversion, which can round differently. So confirming the declarations is the one real precondition. With that confirmed, the cleanup cannot change behaviour.

I am choosing to strip the casts in place rather than restructure. The three branches write an identical set of six columns, and I am tempted to fold that into a helper. That is a separate refactor, though, and it would mix a structural change into what should be a no-op review. The same goes for the `isOuv != false` and `isOuv == false` forms, which could be written more simply. I am leaving them as they are so that every changed line is obviously equivalent to the one before it.

I also leave the column mapping alone. The comment notes that the dbouv and dbex columns take the credit totals, the crouv and crex columns take the debit totals, and the footer reads those same columns. I do not change which total goes into which column, and I do not change the branch conditions, the `crsolde` computation or the delete path. Whether that mapping is correct is a question for its own task. It should not be settled by accident inside a cast cleanup.

The same pattern shows up elsewhere. In the matching loop on the UI side, `(int)arTable.Rows.Count` casts a count that is already an int, so the loop bound simply becomes `arTable.Rows.Count`. Other files probably carry similar casts and get the same treatment. In each case I have to confirm that the cast really is an identity before removing it, rather than assuming it.

For testing, the point to pin down is that output is identical. Build a small set of entries that hits each combination of `sens` 0 and 1 with `isOuv` true and false. Add a `sens` value outside 0 and 1, which should still be ignored. Include accounts whose debit side exceeds the credit side, the reverse, and an exactly balanced account with `IsIncludeComptesSoldes` both on and off. The test should assert every column value per row, the deleted rows, and the footer totals against results captured before the change. It should also check that stored values stay decimal.